Tests that need extra configuration sections, such as the gallery section for the provisioning item test, cannot use the shared test runner helper. They copy its whole setup instead: temp definition folder, logging settings, trace listener, and cleanup. Tests should be able to pass configuration sections through the common helper so that duplicated boilerplate goes away.

Today `Run<TJob>` makes a temp folder named "brineria-def-" plus a GUID. It writes the name/content pairs from `files` into it and calls `ConfiguredDomain.Run` with fixed logging appSettings, a switch, and a trace listener. `$DEF` in the commands is replaced with the folder path, and the folder is deleted in a finally block. It has no way to pass configuration sections. So the item/content-type scan test repeats this whole sequence by hand just to supply `Gallery`, and the visitor test calls `ConfiguredDomain.Run` directly with the same three literals.

I'll add a method `RunWithSections` that takes a sections string. `Run` will forward to it with `string.Empty`, and `RunWithSections` passes `sections` as the extra argument to `ConfiguredDomain.Run`. That call probably places configSections and then the sections at the head of the configuration, which still needs a check. Folding the logic into one method keeps both entry points on a single code path. The empty-sections case has to behave exactly as `Run` does now. I'll then point both tests at the helper, using `$DEF/setup.xml` instead of an explicit folder. The existing assertions on the dump and visitor output should keep passing unchanged.